The level-select menu's SchoolBack button is wired to its own separate mover and slot, not the shared UI_mover strip that LevelAdvance_btn and LevelBack_btn scroll. Pressing it therefore never brings the visible level strip back to the first page. It should return the real strip to slot one. Hover and leave should also be drivable as ordinary script inputs, so hover-scale behaviour can be tested the way players trigger it.

Today the Levels scene builds a separate School_mover object and a School_Pos1 slot and hands those to SchoolBack_btn. The LevelAdvance and LevelBack strips use UI_mover and the shared Slots(), so SchoolBack moves something nobody sees. The existing test hides this: it moves School_mover by hand to -38.4 and checks SchoolBack resets that same object. The fix in the scene is to give SchoolBack_btn the shared UI_mover and slots[0], and drop the extra objects. The test should then reach -38.4 the way a player does, with two LevelAdvance clicks, and read UI_mover's position through "show". Three SchoolBack clicks after only two steps away must still leave it at 0, not overshoot.

For hover, the Play base class has a Mouse helper. It takes the first MonoBehaviour and invokes a private OnMouseEnter or OnMouseExit by reflection. That depends on component order and method names, and it cannot be used from a script. I would rather add "hover" and "leave" commands to the Host dispatcher beside "click", backed by Engine.Hover and Engine.Leave, which still need a look to confirm they exist and send the right messages. Then Mouse can go. The hover test keeps the 1.05 check on Play_btn. It also checks LevelAdvance_btn grows to 1.1 on hover and returns to 1.0 on leave, as shown by "show".